The native Ethernet node status view model still looks up the TPIO1 parameter and the Port A and Port B link-activity fields through the key Tpio1ExtIn. The parameter keys are being consolidated under clearer names, and other view models are moving their TPIO1 and link-activity lookups to the TestPointIo1 key. This view model should point at the same key, so the TPIO1 readout and both port link indicators keep resolving for IIpNativeNode devices. Its behaviour and change notifications should otherwise stay as they are.

Today, when the node is an IIpNativeNode, the constructor builds TPIO1 with paramViewModelFactory.TryCreate using ParameterKeys.Tpio1ExtIn. It then attaches LinkActivity_ValueChanged to TPIO1.ValueChanged. PortALinkActivity and PortBLinkActivity are built with fieldViewModelFactory.Create on that same key. The comment there says one handler refreshes both ports because all three read the same parameter. The other motor-node view model that shows TPIO1 and the link-activity fields is switching from tpioUnitPortSum to TestPointIo1, and other lookups are moving to names like OutputRegister, InputStim and InputMapReg. So Tpio1ExtIn is probably an old alias, and it should be replaced here as well.

The fix is to swap the key in all three places at once: the TryCreate for TPIO1 and the two field creations. I also update the header summary and the inline comment so they name TestPointIo1. All three must change together. If only TPIO1 moved, the single handler would no longer match the parameter the port fields read, and the comment's claim about refreshing both ports would no longer hold. Other pieces stay as they are: the op-mode display lookup, the IP and MAC address view models, and the handler wiring and Dispose. I won't add a fallback to the old key, because the goal is one consistent name.

One risk remains. TPIO1 is used without a null check right after TryCreate, so if TestPointIo1 doesn't resolve on some native node, this code throws. I still need to check that the parameter table defines the "Port A Link Activity" and "Port B Link Activity" fields under TestPointIo1. A test should build the view model for an IIpNativeNode and confirm three things: TPIO1 and both port fields are non-null, a TPIO1 value change raises PropertyChanged for the link-activity properties, and Dispose detaches the handlers.